The timeout sweep that requeues tasks from overdue working batches is harder to follow than it needs to be. It first gathers the due timestamps and then looks each one up again in the working-tasks dictionary. It also keeps a task-list variable outside the lock that is only used inside it. I want this sweep simplified so it reads as a single pass over the due batches. The behaviour must stay exactly the same: unfinished tasks are requeued as failed, the batch is dropped, and the controller is allowed to send again.

Right now the sweep rounds the current time down to whole seconds and takes the lock on `_workingTasksDict`. It walks the keys and collects every timestamp at or before now into a list. It then goes through that list and calls `TryGetValue` to fetch each batch's task IDs again. For each ID it reads the `WorkTask` from `_job` under a lock on `_job`. If the task is not `Done`, it logs the resend and adds the ID to `_failedTaskQueue`. Finally it removes the key and clears `_allTasksWorking`. The second lookup adds nothing. The whole sweep holds the dictionary lock, so a key found in the first pass is still there in the second. The `workingTasks` list declared before the lock is also overwritten at once by the `out` argument, so it only adds noise.

My plan is to collect the due key/value pairs directly during the first pass and then work from those pairs. I still need a snapshot because the dictionary cannot be changed while it is being enumerated, so removing entries inside the first loop is not an option. Each snapshot pair keeps a reference to its task-ID list. Removing the key afterwards does not affect the list being read. Because the lookup can no longer miss, every due batch is now removed and clears `_allTasksWorking`. Under the lock the old code behaved the same way. The lock order also stays as it is, with `_job` taken inside `_workingTasksDict`.

A test should set up one overdue batch with a mix of done and unfinished tasks, plus one batch that is not yet due. After the sweep, only the unfinished IDs from the overdue batch should be in `_failedTaskQueue`. Its key should be gone, the other batch should be untouched, and `_allTasksWorking` should be false. A case with no due batches should leave `_allTasksWorking` unchanged.